The "mark by file size" window no longer builds against the shared helpers. Its calls to the window-sizing helper and to the common mark/unmark query pass named arguments that the helpers do not declare. The other marking dialogs (by hash, by date) and the move-to-folder window have the same mismatch, so the UI project will not compile. The size window needs to call the helpers with the parameters they actually expose. It must keep its current marking behaviour for every size option: zero-byte files, equal to, at most, at least, and between two sizes.

The constructor of MarkByFileSize calls uiHelper.OptimizeWindowSize with a named argument, hideMinimizeAndMaximizeButtons: true. The marking handler calls queries.LinqAlgorithm in five places with the named arguments inputList, condition1, condition2, condition3 and doMark. Those names do not line up with the helpers as they stand. The sibling dialogs that go through the same query are being moved to matchFoundFunction, matchNotFoundFunction1, matchNotFoundFunction2 and mark, with the list as the first argument, which suggests those are the helper's declared parameter names. In C# a named argument that matches no parameter is a compile error, so this window is one of several reasons the project fails to build.

The fix is to rename the arguments at each call site. The first lambda picks the items that match the size rule. The second picks the ones that don't. The third picks the non-matching ones that are not yet checked, and DoMark is passed as the mark callback. These roles map one to one onto the new names, so I keep every lambda body exactly as it is and change only the labels. I could drop the names and pass the arguments by position. But the three predicates share one type, so a positional call would compile even if two of them were swapped. Named arguments make that kind of mistake visible, so I keep them. Renaming the helper's own parameters back to the old names would be the wrong direction, because the other callers are already moving to the new ones.

For the window-sizing call, the helper probably takes changeMinValues now, and the move-to-folder window gets the same switch. I still need to check what changeMinValues does inside OptimizeWindowSize. I can't assume it does the same thing as hiding the minimize and maximize buttons. If this dialog should keep a fixed, button-less frame, that may have to come from the window's XAML or from another helper option. I pass true to match the move-to-folder window, but the dialog's chrome should be checked once it runs.

The branches behave as before, and it's worth keeping their edges in mind while relabelling. Index 0 selects exactly zero bytes. Index 1 uses equality, index 2 uses less than or equal, and index 3 uses greater than or equal. In each case the complement predicates are the strict opposites. The range branch includes both ends, and its complement is below the minimum or above the maximum. It still returns early when minSizeInBytes is greater than maxSizeInBytes, before the query is called at all. In every branch the third predicate is the second one plus !x.IsChecked, and I have to make sure it doesn't end up in the second slot by mistake.

Beyond this file, the hash and date dialogs need the same renames, and their import of the enums changes to a using static of DupInOut.Classes.Enums. The move-to-folder window's folder browser call moves to title, defaultDirectory and enableRecentFolder. Other callers of LinqAlgorithm or OptimizeWindowSize may still need a look; the compiler will list any left.

A test should first check that the solution builds. It should then check, for each size option, that LinqAlgorithm marks the expected items and returns the expected count. That means a file at exactly the threshold is included for equal, at-most and at-least. In the range case, files at both ends are included and files just outside are not. Items that are already checked should be counted correctly by the third predicate. Finally, a minimum larger than the maximum should leave every item untouched.